A test of a spin that first runs out of coins, opens a popup, and then completes counts finished spins through the reels game's slot-stop event. It waits for idle through ReelsStates on GameLogic. That machine now spins on its game state machine, so the test no longer follows the spin. It should count spins and detect the end through the state machine.

The test zeroes the session's coins and clicks the spin button. A popup opens; the test then tops the coins up to GameServer.StartingBalance and releases the popup. It waits until one spin has stopped and the game is idle, then checks that one popup opened and the server balance. Right now the spin is counted by game.ReelsGame.OnSlotStop, and idle is read from ReelsStates on game.ReelsGame.GameLogic. Once the machine plays through its game state machine, those hooks probably stop reflecting what actually happens.

I'll fetch the machine's GameStateMachine<SpinResponse> from GameEnvironment. I'll count spins on its Stop.Entered and wait on ActiveStateIs(Idle.Id). The other tests in this change use the same pattern. This test targets one specific machine, so I don't need a fallback to ReelsStates the way the many-machine test does. The assertions stay the same: one popup, and a balance of starting minus 100·20 plus the win.